In the dimension comments code, two using aliases bind Rectangle3D and XYZ to the JaldeRa.Geometry.Model types, while the file also imports Autodesk.Revit.DB. The file should resolve these names to the intended types and build cleanly alongside the related namespace reorganisation.

At the top of this file, Rectangle3D and XYZ are aliased to JaldeRa.Geometry.Model types. The file also imports Autodesk.Revit.DB and JaldeRa.Geometry.Extensions.Model, and Autodesk.Revit.DB has its own XYZ. So the aliases are what decide which XYZ this file uses. Other files are being reorganised at the same time; one of them gains a using for JaldeRa.Revit.Extentions. That probably changes where these geometry types are meant to come from, or makes the aliases redundant or wrong. I plan to drop both aliases rather than add more, so that each name resolves through the namespaces the file already imports.

The risk is ambiguity. If XYZ is available from both Autodesk.Revit.DB and another imported namespace, dropping the alias causes a compile error. Or it silently switches the code to Revit's XYZ, and I still need to check whether that is wanted. So I need to confirm that every use of XYZ and Rectangle3D in this file compiles and means the intended type. A test should check that the dimension comment positions come out the same as before.